The OPC UA node browsing code decides whether to offer read and write operations by testing the node's access level against bare numbers 1 and 2. This obscures which access rights are meant. The check should say in named terms that it tests current-read and current-write access, with behaviour unchanged.

Today, for each variable node, the code ANDs `accessLevel` with 1 to decide whether to add a `ReadValueOperation` to `ChildNodes[0].Operations`. It ANDs with 2 to decide whether to build a `WriteValueOperation`. The comment above explains the bits, but the literals themselves say nothing. I want to compare against `AccessLevels.CurrentRead` and `AccessLevels.CurrentWrite`, which name the flags the OPC UA stack already defines. That is probably clearer than adding private constants in this class. The Modbus operations are getting the same treatment, with `ushort.MaxValue` replacing 65535 in the range checks.

The one thing to confirm is that these constants hold 1 and 2 and have a type that combines with `accessLevel` under & and == without a cast or a change in meaning. I expect byte constants, but that needs a look. The existing bit comment can stay. A test should pin down four access-level cases: read-only, write-only, read-write and none. Each should yield exactly the read and write operations it did before.